The routines that set up freshly allocated blocks (the MAIN record, YukiBlock, DSTABLE, DIRECTIONTABLE, MOUSE, ASSEMBLYLIST, ACCESSORY, GLsetting, DOOR_CLASS, Dx_Gl_Convert, DimensionLine, PARTSLIST) all have three-letter names like fjw, dog or frv. Nothing in a name says which structure it prepares, so every reader has to look it up. The comments repeat the same cryptic names. Every call site and comment should instead say plainly which structure is being set up. The allocation behaviour and the stored pointers must not change.

The Create*1 helpers all follow the same pattern, as do their repeated counterparts further down this file. Each one reserves a block with Module1.@new at a fixed size, for example 96u for YukiBlock, 424u for MOUSE and 48u for Dx_Gl_Convert. Inside a try, it calls an initializer only when the memory is non-null. If the initializer throws, the catch releases the block. The pointer stored in the global is whatever the initializer returns, not the raw memory. The initializers are named fjw, fwz, dog, dnf, flt, dbe, cwd, ezy, doa, doi, dmt and frv, and none of those names says what it builds.

That is the whole problem. The behaviour is fine, but the code is hard to read. A comment such as "released if flt throws" or "whatever ezy returns" only makes sense if you already know that flt prepares a MOUSE and ezy prepares a GLsetting. The same names also show up in the Allocate* helpers in sibling files, where comments like "initialised by dog, into ane" carry the same burden. I want each initializer name to state its structure.

I could add a comment at every call site saying which structure the call prepares. But the cast and the local's type already tell you that, and the comments would still point to a name that means nothing. Renaming the functions fixes this in one place and makes the existing comments explain themselves. I'll mostly use a Construct prefix plus the type: ConstructMain, ConstructYukiBlock, ConstructDsTable, ConstructDirectionTable, ConstructAssemblyList, ConstructAccessory, ConstructGlSetting, ConstructDoorClass, ConstructDxGlConvert, ConstructDimensionLine and ConstructPartsList. The MOUSE initializer becomes InitMouse. I'm keeping that one separate on purpose, though it's worth a quick check that its body really is a plain initializer like the others.

A few cases need attention. frv is shared by both parts-list allocations. The comment in CreatePartsList1 points out that afy and agc each get their own 328-byte block even though one routine initializes both, so that comment should name ConstructPartsList and keep its meaning. The comment on the GLsetting allocation says the stored pointer is the initializer's return value, and that this "holds for every initializer in this file". That statement stays true after the rename, so it only needs the new name. The null-memory branch, the allocation sizes and the catch/release paths stay as they are; only the called name changes.

The rename has to reach every call site at the same moment, or the build breaks. That includes the Allocate* helpers that assign ane, amq, alw, amx, amk and alz, the *1 variants that use a constructed flag and finally, and the table-style helpers elsewhere in Module1. Doc comments that mention the old names, such as "initialised by doi before being stored in ayj" and "MAIN uses a 20-byte block initialised by fjw", should change along with them. The definitions of the twelve functions need to be renamed wherever they live. I still need to search the project for any other references, including reflection or string lookups, though that seems unlikely for these internal statics.

Since nothing should behave differently, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm that each Create/Allocate helper still stores the initializer's return value in its global. It should also confirm that the two parts-list globals end up with distinct pointers, and that a failing initializer still leaves its global unchanged while releasing the reserved block.